The culture-change test in SurrogateManagerServiceHostTests is unreliable. It reads CurrentUICulture of the main GUI thread and the server thread from the test's own thread, and the runtime probably doesn't support or guarantee that, so the test can fail for reasons unrelated to the feature. Keep a test that checks only the outcome callers can see: after a ChangeCultureRequest for "de-DE", later remote calls report that UI culture. Name the test after that claim.

Today the constructor keeps the threads returned by StartThread in the _mainGuiThread and _serverThread fields. The only reason is so ChangeCultureAppliesToBothThreadsAndLaterRequests can assert on their CurrentUICulture after sending a ChangeCultureRequest. Those assertions read another thread's culture from the xUnit thread. On newer runtimes that is probably not allowed, and I believe reading it from a foreign thread can throw. Even where it works, it checks an internal detail rather than behaviour. The main GUI thread's delegate is empty, so that thread may well have finished by the time the test inspects it. The useful check already exists: invoking get_UiCultureName on the remote CultureProbe goes through the server pipeline and reports the culture the request actually ran under.

I will drop both cross-thread assertions and keep the remote probe assertion. I'll rename the test to ChangeCultureAppliesToLaterRequests so its name promises only what it checks. Once nothing reads the fields, I'll replace them with a local mainGuiThread. SurrogateManager still needs that thread, and the lambda captures it. The server thread's return value is no longer needed, so I'll discard it. The constructor still waits on surrogateManager with SpinWait, so setup order doesn't change. Nothing else in the file seems to use the fields, but I should search the rest of it to be sure. The remaining assertion should pin down that a call made after the culture change returns "de-DE" through the remote object.